In the face-record DTO, the stranger check compares EmployeeId to Guid.Empty twice, and the ID-card masking getter uses a throwaway local variable. Both read as mistakes to anyone reviewing the code. Tidy them so the intent is plain, with no change in behaviour.

IsStranger is written as EmployeeId == Guid.Empty || EmployeeId == Guid.Empty. Both operands are identical, so the OR adds nothing. It reads as though a second condition was meant, perhaps a null check or a different field, but I have no evidence of another intended comparison. What the code does today is a single empty-Guid test, so I collapse it to that and keep the result the same. Inventing a second condition would change behaviour on a guess. Whether EmployeeId is nullable still needs a look, but the expression compares the same way either way.

The masked ID-card getter stores _idCard.Length in a local only to use it once in Substring. I inline it. The guard is unchanged: masking happens only when the value is non-empty and longer than 10 characters, and the last four characters become "****".

Tests should pin three cases: an 11-character ID masks its last four, a 10-character ID comes back as is, and IsStranger is true only when EmployeeId equals Guid.Empty.